The import (dovoz) ZNH module and its sibling modules no longer build cleanly. Rights checks point at several different permission sources, and the JSD report preview call no longer matches the report class. Every module should use the single ZallaDor.Ncts.Klient.Oprávnění enum, and printing the JSD report should still open the preview.

Across the modules, rights checks reach the flags in different ways. Some use members on Uživatel such as Oprávnění_DovozZNHMůžeSpolečnýTranzit, some cast OprávněníModuluEnum to uint, and some use ZallaDor.PostLine.DataEF.Oprávnění. I want them all on ZallaDor.Ncts.Klient.Oprávnění. In this file I add a using alias for that enum, next to the other usings, so the rights references here can use a short, unambiguous name. I prefer an alias to opening the whole namespace because it avoids clashing with other Oprávnění names. Several of the other modules get the same kind of alias, though the names vary between them, and some spell out the full enum name instead.

The tisk handler builds a DDovozZNHJSDReport from the model and calls Show() with no arguments. The report's Show method probably now takes two parameters. I call Show(null, null) to keep today's behaviour of showing the preview with no owner or extra options, but I still need to check what those nulls mean in the report class. A test should confirm that the report preview opens, and that a rights check using a given flag still enables or blocks the same actions as before.